The curve code no longer builds against the consolidated evaluation API. It still calls the old two-argument point `Evaluate` and `GetBoundBox`. Point lookups and the render helpers need to use the unified point-evaluation and extent calls, with drawing behaving as before.

Three places in this curve class still use old calls. The loop over `pnLength` gets each point through `Evaluate(param, out point)` before switching on `nRelation[i]`. `RenderWithNoHiddenDetails` and `Render` size their facet step, and the sphere bound passed to `Gfx.HighPrecisionCenter`, from `GetBoundBox()`. Elsewhere, evaluation is settling on `EvaluatePoint` returning void, with `Evaluate` reserved for the derivative-array form; callers that kept an int result are dropping it. So the point lookup should call `EvaluatePoint`, which gives the same point.

For the render paths I use `GetControlPointExtent`, not another bounding routine. It is only used to derive a step (the diagonal divided by 10000.0) and a view sphere, so a box enclosing the control points is enough. It may be looser than the exact curve box, which only makes the step slightly coarser. Whether every subclass, analytic ones included, returns a sensible control-point extent still needs a look. Other callers of the old overload or of `GetBoundBox` in this namespace probably need the same update. A test should check that the points evaluated per length are unchanged and that rendering a degenerate, very short curve still produces a non-zero step.